In the listing manager, the methods that fetch listings, the listing count and a single listing keep the REST call's returned `RestResult` in a local named `request`. That name is misleading: the variable holds the server's response, and code such as `request.Result.Total` or `request.Error` reads as if it inspected the outgoing call. I'd like these locals renamed so they plainly describe the returned result, making the status, error and payload handling easier to follow. Nothing observable should change: same endpoints, same statuses, same thrown errors, same returned values.

Three methods in this manager share one shape. They call `_restManager.PostJSON` or `_restManager.Get` with an `out` parameter of type `RestResult`, throw `SERVER_ERROR` with its `Error` if the transport call fails, and then check the payload's own `Status`. Two of them pass `NO_ITEM_FIND` back instead of throwing `OPERATION_ERROR`, and then read fields from `Result`: `Listings`, `Total` or `Listing`. In every case the local is called `request`, though by the time it is read it holds the response.

The fix is a readability fix. A reader who sees `request.Status != InstantStatus.SUCCESS` or `(int)request.Result.Total` has to stop and work out that nothing is being sent here. The problem sits only in the name, so the change is a rename of that local in each method and touches no logic.

I need a name that doesn't collide with anything in these methods. `result` is out, because every method already uses it for its own return value. The comments depend on that too: in the listings method `result` is overwritten by each cast, and in the single-listing method it becomes the output of `castToListing`. Something like `response` would read well, but it hides the type. `restResult` matches the declared `RestResult` type, sits clearly apart from the method's own `result`, and says where the value comes from. The comments about `NO_ITEM_FIND`, the dynamic `Total` cast and `INVALID_CAST` don't mention the old name, so they stay as they are.

Since this is a rename, the risk is a missed usage or a wrong binding. Each method has several references: the `out` argument, the `Error` in both throws, the `Status` comparisons, and the `Result` member accesses inside the `foreach` and the total cast. A missed one would fail to compile rather than quietly bind to something else, because nothing else in these scopes is named `request`. One subtle spot is where the listings method sets `result.Status = restResult.Status` for the not-found case. I have to keep the left side as the method's own result and the right side as the REST result, or the method would assign a status to itself. The `(int)` cast on the dynamic `Total` keeps its current behaviour of throwing into the catch and reporting FAILED.

Other methods in this file, or sibling managers, probably use the same `request` pattern around `_restManager` calls. They still need a look so the naming stays consistent. I'm keeping this change to the three listing methods so it stays easy to review, and anything wider can follow separately. Nothing outside the method bodies changes, because the local never leaves its method.

For tests, the point is to show that behaviour hasn't moved. With a stubbed REST manager, the useful cases are these. A transport failure surfaces as `SERVER_ERROR`. A non-success payload surfaces as `OPERATION_ERROR`. `NO_ITEM_FIND` comes back as that status with no listings, zero total, or a null listing. A present `Total` is cast into the returned count. A single listing that fails to cast comes back as `INVALID_CAST`. A successful response with no listing still returns SUCCESS with a null listing. If those pass unchanged, the rename is done.